Played time is not tracked today. The starter pack's availability window needs to be measured both in the current session's played seconds and in the total time played saved across launches, so the game must count play time across every scene and persist it regularly.

Right now the DeadHunter object's Start only counts days, loads the built-in or server config, and then loads the "main" scene. Nothing keeps it alive past that load. Nothing updates contadorsegundosjugados, and nothing saves a "timeplayed" value, so the starter pack has nothing to measure its window against. I'll make this object survive scene loads with DontDestroyOnLoad and record a start mark from Time.realtimeSinceStartup. I'm using realtime so that timeScale changes don't distort the count. Update then sets contadorsegundosjugados to the whole seconds elapsed since that mark.

Once the count reaches 60, I add it to the "timeplayed" PlayerPref and move the mark forward by the same amount. Writing once a minute is cheaper than writing every frame. The trade-off is that up to a minute is lost if the game quits in between, and I accept that. Moving the mark by the truncated count rather than resetting it to now keeps fractional seconds from drifting. A test should start, run about 3 seconds, and check the counter. After another 60 seconds it should check that "timeplayed" is about 60 and that the counter has wrapped back to roughly 2–3.